When sprinkler auto-layout moves a run away from a head, a neighbouring run that is drawn up to the moved run's end point stays disconnected. Any run meeting that end should keep its far end and be rejoined to the moved end, whichever direction it is drawn.

In PointToLine, one branch is entered because a neighbour touches the moved run at pointEnd. Inside that branch, the neighbour whose end 0 meets the joint keeps its end 1. The other case is supposed to handle a neighbour that meets the joint with its end 1. That case currently tests the neighbour's end 0 against pointStart instead. A neighbour drawn up to pointEnd therefore never matches and keeps its original line. The existing comment already flags this oddity. The fix is to test the neighbour's end point 1 against pointEnd and then build MoveLine from the neighbour's end 0 to lineConnectData.MoveLine's end point 1. That is the mirror of the other orientation. I won't also try to handle pointStart here, because that end belongs to a different branch.

A test should build a moved crossing run with two runs sharing its end at 3000,1100: one drawn up to it and one drawn away from it. It should assert that both end up meeting the moved end at 3000,1250 while keeping their far ends at 3000,0 and 3000,2000.